Players who own their own state, such as the local player and bots run by the master client, now keep their own hit points. Today they have no common way to turn incoming damage into real damage. Accident, hand grenade and void zone damage arrives as a fraction of max health, and bullet head hits should be multiplied. Each owner would end up doing this math its own way, and the same goes for applying map pickups. The shared player code should also use the current enum and parameter names: Medkit, Headgear, and the renamed local-position argument.

This base player class currently handles the bonus collider by checking for the health and regeneration pickup types, playing the powerup sound for regeneration. It builds the stat avatar from the helm armour slot, and it pushes the smoothed position to the avatar with `SetLocalPosition(..., move:false)`. It has no damage calculation and no hook for applying a pickup. That made sense while the hit points of remote players lived elsewhere. Now `LocalPlayer` and `CombatBot` each keep `HitPoints` and `MaxHitPoints`, so both need the same rules.

I'll add a protected `GetActualDamage` here, not in each subclass. The rules depend only on the damage type, the hit info, the victim's max hit points, the victim's avatar and the stats in `StuffHolder`. Two copies would drift apart. Accident, HandGrenade and VoidZone damage is a fraction, so it gets multiplied by the victim's max hit points: 0.1 of 150 gives 15. For Rifle, Shotgun and Sniper, the hit counts as a headshot when `damageInfo.LocalPoint` plus the avatar's position lies strictly closer than `HeadColliderRadius` to `TopColliderPoint`. In that case the method applies `HeadshotMultiplier` and reports `BodyPartEnum.Head` through the out parameter. Everything else passes through unchanged with `BodyPartEnum.Unknown`. I'll pass max hit points in rather than read them from a property, because the local player and the bot store them differently.

Some edge cases need care. With no attached avatar there can be no head check, so bullet-weapon damage must pass through unchanged instead of throwing. Launcher, Melee, Bullet and Standard never count as headshots, even though Bullet sounds like a bullet weapon. That is deliberate for now, but a test should record it. A hit exactly on the radius is not a headshot, because the comparison is strict. The fractional types skip the head check entirely.

For pickups, I'll add an empty virtual `TakeBonus(GameRoom.BonusTypeEnum)`. Only the class that owns the player's state can change hit points or start timed effects, so remote copies should do nothing. The owners override it. The enum values are renamed to `Medkit` and `Headgear`, so the collider check and the stat avatar lookup must use those names. `SetLocalPosition` now names its flag `instant`, and I'll keep passing false. It still needs a look that false under the new name keeps the smoothed, non-instant update this path relies on.

Tests should cover these points. A 0.1 void zone hit on a 150 max-health victim deals 15. A rifle hit inside the head radius is multiplied and reports Head. The same hit just outside the radius, or with a null avatar, is unchanged with Unknown. Launcher damage is never treated as a headshot.